Characters that register themselves in the spawner's NPC table can land on the same key as spawned characters, the natives' fixed keys or each other, so one silently replaces another. Each needs its own key, while Leonard stays findable where Scene3 looks for him.

The spawner's NPC table is keyed by prefab index, so it holds at most one live character per prefab. The natives use fixed keys 0 to 3, and elsewhere literal keys run up to 6. Characters that are placed in a level rather than spawned also register here. If their keys fall inside a spawner's range or on a literal key, a later registration overwrites an earlier one, and lookups return the wrong character. I'll give these characters a named set of keys in NPCSpawner as NPCTypes. Louise through Miner take 20 to 28, above every spawner range and literal key. NPCID (7 to 11) and EXPERTS (29, 30) lie outside 20 to 28, so the three sets never overlap.

LeonardBHuge is the deliberate exception at 4, because Scene3 reads that key. I still need to check that nothing else registers under 4 in his level. I also need to check each spawner's range stays below 7. A test should assert that all values across the three enums are distinct, that none except Leonard sit at or below 6, and that Scene3 finds Leonard under 4.